When a coupon is rejected, the lobby's coupon popup shows the raw key "INVALID_COUPON_STRING" instead of a readable message. Players should see a sentence saying the code is not valid, along with its error number, the way other real texts now show.

The coupon walk test enters SPRING2024 twice. The first entry should give the reward text, "Coupon SPRING2024: the reward is in the mail box." Today the test expects the second entry to show the bare key INVALID_COUPON_STRING. That key appears only because no real text row existed for it. Other tests tied to the same text data now expect full sentences, for example "Active" instead of "Skill deck name", "Equipped" instead of "Tag", and "Not enough crystals." So the coupon rejection should also come from a real text row: "That coupon code is not valid. (27501)".

I'm changing only the second expected message in the loop. The typing and the click on Button_Enter stay as they are. The assertion now pins the exact wording, including the code 27501 in parentheses, so a missing row or a fallback to the key fails the test. I still need to check that the text lookup behind the coupon popup actually produces this string.